When items leave the inventory, the display can scroll past the end and show empty slots at the bottom. It should keep the last slot filled after removals, or go back to the top when everything fits, so no blank gap appears.

While walking m_displayList, each entry with no matching item goes into negativelist, and the clamp on ScrollOffset runs right after that. The clamp compares against m_displayList.Count, but the entries gathered in negativelist are still counted there. So the offset is set as if the removed items still filled the list. That leaves the view scrolled too far, with empty slots at the end, and the gap grows with each item dropped in the same pass. Counting the pending removals in the clamp fixes this.

The clamp stays where it is, inside the loop, and I subtract negativelist.Count in both the comparison and the assignment. The current entry has already been added, so it counts too. Several removals in one pass keep tightening the bound, and the existing floor at 0 still covers a list shorter than m_itemGraphicSlots. A test should scroll to the end, remove one item and then two, and check that the last slot stays filled. It should also check that the offset drops to 0 once everything fits.